The test suite for the end-of-run screens has no coverage of clan levelling. A won run's score is supposed to become clan experience, level up the main clan, and make the unlock screen show the card unlocked at the new level. Today nothing checks that this chain works. It is also likely that the unlock screen's test scene lacks the game data its parts need to display a levelled clan's card. A test should confirm the whole path: the level-up entry, its card and level, and the saved clan levels afterwards.

The test setup builds the game over screen and the run summary screen with the `GameData` parts, so their covenant icons, scores and history rows can resolve the game's data. The unlock screen is the one exception: it is registered bare. That is fine as long as nothing it shows needs that data. A clan level-up entry, though, shows a card and a clan header, and those parts probably look things up the same way the summary's parts do. So I give the unlock screen's scene the same `parts: GameData`, which keeps it consistent with its siblings rather than special-casing it inside the new test.

For the test, I want a deterministic level-up. I set `xpRequiredPerClassLevel` on the balance data to 0, 100, 100 so that level 2 costs 100 xp and is the last level. I zero `subClanXpFactor` so the sub clan gains nothing. Then I link a "LevelTwoCard" to the main class with `unlockLevel` 2. After `WinRun()` and `PlayOn(screen)`, exactly one shown unlock should have source `ClanLevelUp`, carry that card, and have `headerLevel` 2.

The run's score is 150, as the summary test asserts, which is more than the 100 the last level needs. That makes a useful edge case: the extra xp must be capped, not overflow into a level that doesn't exist. So I also check the save: the main clan ("MainClan") ends at level 2 and the sub clan ("SubClan") stays at 1. That last check also pins down that a zero factor really gives the sub clan no xp.